S-record files can be parsed and validated, but there is no way to turn the parsed records into one contiguous flat image for flashing. A user wants the data records (S1, S2, S3) laid out from the lowest address to the end of the highest record. Gaps should be filled with a chosen byte, and the caller should learn where the image starts. A bad checksum on a data record should stop the process instead of producing a corrupt image.

Today the S19 class can parse lines into S19Record values and check a file with ValidFile, but nothing assembles the records into bytes. Callers would have to sort and stitch records themselves. I'll add a static method that takes the records, a fill byte and an out base address. It makes a first pass over the data records only (command 1 to 3) to find the lowest start and the highest end. In that same pass it throws with the record's address if a data record is not valid. Header, count and termination records are skipped, so their checksums are not checked. The base address comes from the records, not from a caller-supplied range. That is the difference from the other reader's GetData(minAddress, maxAddress), which clips to a window. Here the image should cover everything present.

The second pass pre-fills the buffer with the fill byte and then Array.Copy's each record at address minus base. Overlapping records end up with the later one winning. With no data records, endAddress stays 0. I then return an empty array with base 0. The same happens if the only data records are empty and sit at address 0, which is acceptable. A record whose end runs past uint.MaxValue would wrap, and I won't guard against that here. Tests should cover:
- gap filling
- a non-zero base
- the empty case
- a checksum failure throwing
- non-data records being ignored